Form field attributes describe the same label placement in several different ways: Beginning in the proxy checkbox here, and Left or Next elsewhere. This makes form layouts hard to read and keep consistent. Every field should use the one agreed "label before the control" position, so that settings pages render uniformly.

Right now the ProxyEnabled checkbox on the General tab, in the Proxy group box, is marked with OzA.LabelPosition.Beginning. It has an empty Label and puts its text in After ("Enable proxy server"). Other settings classes express what is probably the same intent with Left or Next. Having several names for one placement invites drift between forms. It probably also blocks trimming the LabelPosition enum down to a single value. I am moving this attribute to OzA.LabelPosition.Before and leaving the other arguments as they are: Type, GroupBox, TabPage, After and Description. I am not adding an alias or mapping inside the renderer because that would keep the synonyms alive.

The same edit has to be made at every OzA_Form usage that still says Beginning, Left or Next. That includes checkboxes, combo boxes, labels and text areas in other classes. Whether the old enum members can then be deleted still needs a look at the form renderer. Because Label is empty here, any visible difference should be small. A check should confirm that the proxy checkbox still shows its After text in the same place. It should also confirm that the project builds with no remaining references to the old position names.